When the application shuts down, file system events still waiting in the in-memory buffer are not reliably written to the database. The final flush happens too late in shutdown, when the services it depends on are already being torn down, so the last events can be lost. Events buffered before shutdown should be persisted so the watch folder history stays complete.

Right now `FileSystemEventBuffer.DisposeAsync` disposes the timer and then awaits `FlushBufferAsync`. That flush probably needs `_scopeFactory` to create a scope and a database context. Disposal runs while the root service provider is itself being disposed, so creating that scope, or using services resolved from it, probably fails at that point. The final write then drops whatever is still buffered. I want the last flush to run after the host has stopped but before the provider is torn down. `IHostApplicationLifetime.ApplicationStopped` fires at that point, so I inject the lifetime and register a callback there. The callback is synchronous, so it blocks on `FlushBufferAsync(CancellationToken.None)`. Blocking during shutdown seems acceptable. I prefer this to making the buffer a hosted service with a `StopAsync` flush, because that could run while other hosted services are still stopping and adding events.

`DisposeAsync` then only stops the timer and returns a completed `ValueTask`. Its summary should say that the final flush already ran when the host stopped, and that anything added afterwards is not written. The timer loop may still tick while the stop callback flushes, so I still need to check that `FlushBufferAsync` tolerates overlapping calls. `WatchAuditEntryBuffer` has the same dispose-time flush and gets the same treatment. A test should shut the server down with events still buffered, then confirm after restart that those events were stored.